The employee grid for an evaluation needs each employee's SBU and manager, but these do not come back with the employee list. Once the data context is gone, binding those columns fails or shows nothing. Both should be loaded up front so the grid binds correctly from the session copy.

The query starts from Evaluation_Evaluator_Employee, calls Include("User.SBU") and Include("User.User2"), then filters on evalID and projects to eu.User. The comment says the intent is eager loading. But Entity Framework drops includes on the source entity when the query projects to a different type, so the User objects come back without SBU or User2. The list is stored in Session and bound later. At that point, touching those properties means a lazy load against a context that is gone, which either throws or yields nothing. Elsewhere contexts are now being disposed right after binding, so relying on lazy loading is not an option.

I want to keep the same filter and projection and apply the includes to the projected query instead. The result of Select is an ObjectQuery<User> at runtime, so I cast it and call Include("SBU") and Include("User2") before ToList. That keeps a single query and avoids rewriting it from the Users side. A test should take the list after the context is disposed and check that SBU and User2 can be read on each employee.